Asking whether a lobby content (raid, conquest, explore, guild, smithy and so on) is unlocked should not pop up a message unless the player actually tried to open that content. Today the lock check shows its "opens at level N" notice by default, so any code that only wants to know the lock state, such as refreshing buttons or lock markers, risks showing an unwanted popup. The notice should appear only when the player clicks a locked entry. A plain check should stay quiet unless the caller asks for the message.

CheckLockState in LobbyUI takes an ELobbyOpenUIType, a bShowMsg flag and an optional LevelLockView. Its doc comment says that when bShowMsg is set it tells the content's opening level, on pView if one is given and otherwise in a popup. The flag defaults to true, so every caller that leaves it out gets a message whenever the content is locked. That fits the click handlers, but it makes showing the message the default for any caller that only wants the returned level state. Such callers probably exist, and for them the popup is a side effect they never asked for.

I'll flip the default of bShowMsg to false, so a bare call is only a query. The click handlers OnClickRaid, OnClickConquestNew, OnClickExploreUI, OnClickGuild and OnClickSmithy then pass true explicitly. Their behaviour stays the same: they still return early when the result is <= 0 and still show the notice. I could instead leave the default alone and make every quiet caller pass false. But that keeps the noisy behaviour as the one you get by accident, and forgetting the argument is the easy mistake. A quiet default fails quietly. The WORLDARENA early return of 0 when the contents are disabled never shows a message either way.

Other code also has to be checked. Any caller that leaves out the flag but depends on the message, including one that passes a LevelLockView through the named third argument, will now stay silent. Every call site, in this file and in any other file, needs a look, and the ones that expect the notice need true added. A test should check two things. A click on a locked raid, conquest, explore, guild or smithy entry still shows the level notice and does not open the UI. A bare CheckLockState call on locked content returns the same value as before and shows nothing.